In the infinite scroll view, horizontal scrolling misbehaves. The scroll direction is read backwards, so cells recycle the wrong way. A list with fewer items than one column can produce a negative head index. Horizontal scrolling should recycle correctly and never index below zero.

In the horizontal branch, bTorightScroll is set when delta.x is greater than mPrevPosition.x. With the position convention this view uses, scrolling toward later items probably moves delta.x down, not up. So the flag is inverted, and whatever recycling depends on it moves cells to the wrong end. I'll flip the comparison to less-than rather than swap every later use of the flag, because the flag's name already says what it should mean.

leftIndex comes from Mathf.Clamp(leftIndex, 0, iDataListCount - cRow). When iDataListCount is smaller than cRow, the upper bound is negative, and Clamp can return that negative value. That index would then flow into the Head comparison and into data lookups. I'll force it to zero right after the clamp and leave the clamp as it is. A test should check two things: a horizontal list shorter than one column scrolls without a negative index, and scrolling each way recycles cells to the correct side.